In the generated lobby scene, the daily-mission rows and the achievement rows cannot be addressed by name. Each of the five mission rows has no named child objects for its title, progress text or completion mark. The fifteen achievement rows all reuse the same child names ("complete", "txtContent", "txtProgress", "txtReward"). Tests therefore have to reach into components or index into child lists. They should be able to look up something like "the progress text of achievement 8" directly by a unique name, as they already do for "claim8".

Right now the scene builder gives each DailyMissionItem only a root object named "mission" plus an index. The item's name, progress and Complete fields are never wired to any child object. Because no children exist under those rows, there is nothing to find by name, and the tests fall back to GetComponent on the row. For the achievement panel, Many("achievement", 15, ach) builds the rows, and every row then gets children with identical names. A name lookup is therefore ambiguous, and the tests resort to GetComponentInChildren, indexing with [1], or transform.Find("complete"). Those lookups break as soon as child order or the component layout changes.

The fix is to give every child a row-numbered name, the same pattern "claim" + i already follows. For the daily missions, each item creates missionName{i} and missionProgress{i} Text objects and a missionComplete{i} Image that starts inactive. The item assigns these to its name, progress and Complete fields. For the achievements, I use the indexed Select overload and append i + 1, so the suffixes line up with claim1..claim15 and with the row names. Keeping the numbering 1-based matters, because the tests pair "claim8" with "txtContent8". I considered scoping lookups under the parent row instead, but flat unique names keep World.Find and World.Text simple.

The mission tests then have to switch to the new names. They drop the Row helper and read missionComplete1, missionName2 and missionProgress2. In the achievement checks, txtContent8, txtProgress8, txtProgress1 and complete8/complete9 replace the child-index lookups. The tests should pin down that achievement 8 shows "New reinforcement" and "1/1", and that achievement 1 shows "0/1". They should also check that the complete mark for row 8 or 9 becomes active after claiming.